The loop in the HTML cleanup that normalises element sizing names its loop variable imgNode, yet it also walks every div in the document. The name makes readers think only images are affected, which is misleading when editing or reviewing this logic. The variable should be named to match what it actually holds, and the behaviour should stay exactly as it is.

The loop runs over the union of all img and div descendants of the parsed document. For each element it removes width and, only when width was present, also removes height. It then drops any existing style and sets style to max-width:100%. Because divs go through the same code, calling the variable imgNode is wrong and invites mistakes, for example someone adding image-only handling that then silently applies to divs too. I'm renaming it to node, a neutral name that fits both element kinds.

This is purely a rename inside the loop body. The conditions, the order of operations and the comment about height being removed only together with width all stay as they are. I'm not splitting the loop per tag or changing the Union, since that would alter structure for no behavioural gain. The later link handling on feedsportal.com anchors is separate and untouched. Existing tests on the sanitised output should pass unchanged, which confirms behaviour is preserved.